When the server-side control channel is disposed, the TURN allocation is never released. Disposal nulls the control stream before the close path runs, so the delete-allocation request is never sent, and the allocation lingers on the relay until it times out. The cancellation source is also sometimes left undisposed. Disposing the channel should reliably delete the allocation and then release its resources.

Today the disposing branch of Dispose disposes controlStream and sets it to null, then cancels and disposes cts, but only if it was not already cancelled. CloseAsync runs afterwards, sees a null controlStream, and skips DeleteAllocationAsync, so the allocation is never deleted from this path. Even if the stream were still present, the call passes cts.Token. That token has just been cancelled, so the request would probably fail with OperationCanceledException. And when the token was already cancelled, cts is never disposed. The existing comments already admit both defects.

My plan is for Dispose to do only two things: set isDisposed and cancel cts, which stops both loops. CloseAsync then owns the cleanup. It sends the delete with CancellationToken.None so the cancelled token doesn't abort it, and a finally block disposes and nulls controlStream and disposes cts whatever the outcome. The existing catches for OperationCanceledException and ObjectDisposedException stay. I should also check that nothing else touches controlStream or cts after cancellation. A test should dispose the channel, then close it, and assert that the delete request was sent and the stream was disposed. A second test should do the same with a token that was already cancelled.